When a waterskin leaves the caravan, for example through the action that removes items from the caravan, the water it held stays in the caravan's water total. The caravan can then report more water than its remaining skins can hold, and the "empty" amount looks wrong. Water beyond what the remaining skins can hold should be lost. The tests should show this, and should also show that removing an empty list of items reports success.

Right now `GetWaterskinData` hands back `waterInSkins` unchanged. It works out the capacity from `inventory.GetWaterskinCapacity()`, but nothing ties the stored water to that capacity. Take two skins of capacity 5 holding 10 water. Removing one skin leaves capacity 5 and water still 10. Anything reading water through this method, probably including `GetWater` for both the amount and the empty figure, sees an impossible state.

I could clamp inside the removal action. But skins can probably leave the inventory by other routes too, so that would only fix one path. Instead I'll clamp where the data is read. `GetWaterskinData` computes the capacity first, then sets `water = waterInSkins = Math.Min(waterInSkins, capacity)`. Writing the clamped value back matters. If I only clamped the returned value, the lost water would come back when a skin is added again. I'll update the doc comment to say that excess water is lost.

I'll extend the existing removal test. The caravan gets two copies of the skin and a map, and `waterInSkins` is set to 10. The caravan is then asked to remove a missing asset, one skin and the map. The result should still be false because one item is missing, but the skin and map that are present must go. A second removal with no items should report true. After that, `GetWater` should report 5 for the water amount and 0 for the empty amount. The inventory should hold exactly one waterskin, and the map should no longer be there to remove.